Literal values like the Facebook page URIs, the vendor web address, hex colours, date and price formats, and image placeholder names are hard-coded and repeated across many views, view models and platform files. Gather them in one shared place so that changing a value means editing it once.

In this view, the Facebook tap handler opens a hard-coded "fb://page/…" URI on the first branch. On the else branch it checks a different "fb://page/?id=…" form through IUriHandler and then opens it. The ImgGarsalin_OnTapped handler opens the vendor URL as a literal. That same vendor URL is copied into at least two other views. If the vendor address or the Facebook page id ever changes, every copy has to be found and edited by hand, and one is easy to miss. I'll point these at named members on the shared static Constants class. I need to keep the two Facebook forms separate, one for the first branch and one for the iOS path, because they differ in format.

The CanOpenUrl check and the OpenUri call on the iOS path should use the same value, so one constant serves both. Otherwise the check could pass for one URI while the app opens another. The other views, the custom controls and the Android renderer get the same treatment. Files that don't already import MibeNor.Classes.Static need that using added. This is a pure refactor, so the only thing to test is that each constant holds exactly the literal it replaces.